The media page code is hard to read. It checks media type against a bare number instead of the named media type, it casts the main activity instance when saving, and it uses throwaway local variables that add nothing. The goal is a cleanup that makes this code clearer and matches the rest of the project, without changing how media is listed, selected or saved.

When the user saves the selected media, the loop builds a norrotec_{ID} name for each item. It picks .jpg when item.Type == 0 and .mp4 otherwise, then calls SaveMedia through a cast of rentazo.Droid.MainActivity.Instance. Elsewhere, Type is compared against MediaType.Video, so it is an enum. Writing 0 hides the intent. I want to compare against MediaType.Picture and reword the comment to match. First I must confirm that Picture is the zero member, or the .jpg/.mp4 choice changes. The cast also looks redundant. I still need to check that Instance is declared with a type that exposes SaveMedia, and probably it is MainActivity itself.

The other edits are inlining. The item model from NewItemModelFromMedia goes straight into listItems, and the media from MediaDataManager.GetMedia goes straight into selectedMedia. Neither temporary is used again, so behaviour should not change. Similar inlining and renaming go into the sibling files. A test should show that saving a selected picture still requests the .jpg name and a video the .mp4 name, and that select-all still fills selectedMedia.